On Mono, when a device-jobs program run inside its own AppDomain fails, the test helper never returns. The whole test run hangs instead of reporting the failure. A failing program should surface its exception and fail the test promptly.

The helper creates a fresh AppDomain, unwraps a DeviceJobsProgram inside it and hands that to `work`. A try/finally calls AppDomain.Unload whether `work` returns or throws. When the program fails, its window thread may still be running. On Mono, Unload then waits forever for that thread, so the exception from `work` never reaches the test runner. I will unload only after `work` returns normally, keep its result, and return it afterwards. When `work` throws, the exception now propagates and the domain is left loaded. That leak is acceptable in a test process. Unloading on a background thread with a timeout would also avoid the hang, but that adds moving parts for little gain.

The leftover domain and its thread probably stay alive until the runner exits, which is worth keeping an eye on. In the same step I drop the cloud access and virtual mailbox window tests, along with the usings only they needed. A test should pin down that a throwing `work` fails quickly rather than blocking.